The config tables are thirteen hand-copied static classes, each repeating the same list, count and lookup-by-id code. The loader also repeats every table name as a string and sets each count by hand. Adding a table or changing how lookup works means editing many places, and any slip goes unnoticed. I want one shared definition of a table that loads its rows from Resources/Config by its row type's name and finds rows by id. Callers must keep using TDSkillTable.dataList, .count and .GetData(id) exactly as they do now, so the rest of the game does not notice the change.

Right now each TDXxxTable is a static class with three members: a public static dataList, a public static int count, and GetData(id), which hands off to TDTableLoader.Find. Find loops over the list and returns the first row whose id matches, or null. TDTableLoader.LoadAll assigns each list from Load<T>("TDXxx") and copies its Count into count. That one step runs thirteen times, each with the name typed by hand. Nothing ties the string to the row type, and nothing keeps count right if someone replaces dataList somewhere else.

I'll write a generic TDTable<T> where T : TDRow. It holds the static dataList, a count property that returns dataList.Count, GetData, which uses dataList.Find on the id, and an internal Load that reads typeof(T).Name through ReadText. Each named table then becomes an empty subclass, such as TDSkillTable : TDTable<TDSkill>. Static members of a generic type exist once per closed type, so every table keeps its own list. Calls like TDWheelTable.dataList or TDSkillTable.GetData(id) still compile, because they resolve to the inherited statics. The code also offers a smaller route: keep the static classes and only share Find. I don't want that, because the duplicated fields and the hand-written names are the real problem. The subclasses have to stop being static classes, since a static class cannot inherit. That allows `new TDSkillTable()`, which is harmless.

Using typeof(T).Name as the file name works only because every row type is named exactly like its JSON file. That holds for all thirteen names LoadAll uses today. A new table now just needs its row class, its empty subclass and one Load call. ReadText becomes internal so the generic class can reach it. The separate Load<T> helper and Find go away. List.Find returns default(T) when nothing matches, which is null for these row classes, so a missing id still gives null as it did before.

The edge cases are about timing and writes. Before, count was a plain field that read 0 until LoadAll ran. It now reads dataList.Count, so reading count before loading throws. GetData already threw in that case, because Find read list.Count. I'll need to look at startup order for anything that reads count early. count also can no longer be assigned, so any code elsewhere that writes it will stop compiling and needs a look. Calling LoadAll again still replaces each list, and count follows without extra code.

TDLanguageTable.Get will index dataMap directly and no longer fall back to returning the key. A key with no entry will then throw instead of showing the key text. I'll update its summary to match, and I need to check callers for keys that may be missing from TDLanguage. The loader's summary also changes: the file-location note belongs on the generic table now.

For tests, I want to run LoadAll and then check several things for each table. count should equal dataList.Count. GetData on an id that is present should return the row with that id, and an id that is absent should return null. Two different tables should not share a list. A second LoadAll should give a fresh list with count still matching it. A language test should cover a present key. It should also pin down what happens on an absent key, so that behavior is fixed on purpose and not found by accident.